Saving a grid whose every row is filled does not work: when all 99 lines hold values, the save does not produce the same 99 lines back. A full grid should round-trip exactly, every line written in order, like a partly filled one does.

The emptiness check on a grid cell already returns true when the grid has no rows, and when y is past the end. But its bound is `y > dGmain.RowCount`, so y equal to RowCount gets through to `dGmain[x, y].Value`. That is one past the last valid index. With a partly filled grid, the save logic probably stops at an empty row before reaching the end. With every row filled, it probably asks about the row after the last one and fails there. The cause is an off-by-one in the bound. Changing it to `>=` fixes it where it lives, and every caller gets a correct answer for an out-of-range row. That is better than special-casing the last row in the save path.

The test should load a file of 99 lines, numbered "01" to "99" with identical content. It reads the file through the open dialog, saves through the save dialog, and asserts that the saved ".txt" file matches line for line. That pins both the count and the order. Separately, the silent-robot test leaves a socat link behind, so I delete it before and after the run to keep reruns independent.